When a UI test runs into a modal dialog that no canned answer handles, such as a payment the gateway refused, the test run hangs forever. Such a dialog should be dismissed after a while, so the test fails and the suite keeps going.

The timer handler in this test harness checks the topmost form every tick. It can handle that form in two ways. It can answer with a registered action from `answers`, or, when the form has a label and an AcceptButton, it records the message text in `Messages` and sets DialogResult from the accept button. Any other modal form is left alone. Its message loop never returns, so the test blocks for good. That is the case for a dialog the gateway path raises after a refusal.

I want a fallback branch for "nobody handled this". I track which form was last seen unanswered and when it was first seen. If a tick sees a different form, the clock restarts. If the same form is still on top after 30 seconds, I set its DialogResult to Cancel. The dialog closes, the code under test goes on, and the test fails on its own assertions instead of hanging. Comparing the form by reference matters. Otherwise a fresh dialog could inherit an old start time and be cancelled at once.

A test should pin down two things. An unanswered dialog is cancelled only after the wait, and a dialog that gets answered in time never goes through this branch.